The line-data functions code no longer builds against the current versions of the interaction, messaging and axis-tool libraries it uses. Some enum members it compares against or passes no longer exist under the old names, some of its using directives no longer resolve, and one call to the line-selection helper no longer matches its signature. I want this file to compile again and keep its behaviour: a picked line is still detected as picked, a typed or clicked coordinate still counts as a coordinate, and the split or merge notices still show with a warning icon.

Right now the file compares input results against `InputKind.Object` after `GIC.SelectObject()` and against `InputKind.Coord` after `gic.InputCoord()`, both in the station-picking routine and in the parallel-line loop. It shows its "Hinweis" message boxes with `IconTypes.Warning`. It imports `dalnoRix.EQPAxisTool` and `lorlaZa.graphicDataSource` as plain namespaces and also imports `CommonDataBase`. The libraries have moved on. The input result enum now names its cases `InputSelect` and `InputCoord`, and the warning icon is now `IconTypes.Warnung`. `EQPAxisTool` and `graphicDataSource` are probably types now, not namespaces, so their nested members have to come in through `using static`. `CommonDataBase` either no longer exists or is no longer needed here, so I drop it.

I map each old name to its new meaning one by one, not by pattern. `Object` after a select call becomes `InputSelect`, and `Coord` after a coordinate call becomes `InputCoord`. I need care here because an enum comparison with the wrong member still compiles. It would just make the delete-line branch or the station branch never run, and nothing would warn me. Other files in the project go through the same rename from differently spelled old names, such as `IKPoint`, `IKWorldPosition`, `Selection`, `geometricalObjectIsSelected` and `coordIsSelected`. That tells me the old enum was inconsistent, and the new one collapses every "an object was picked" case into `InputSelect` and every "a coordinate was given" case into `InputCoord`. I follow that same collapse here.

The parallel-line routine calls `SelectLine("Bitte eine Linie wählen")` with one argument. The helper now seems to need a second parameter, so I pass `true`. I still have to check what that flag means at its definition. If it controls whether the drawing or TGL mode is kept, passing `true` has to fit the `KeepDrawingTGLMode = false` set just before the loop, and it must not leave the graphic context in a state the next `CreateInteractiveContext` call doesn't expect. I'd rather confirm this than guess, because a wrong value here breaks only the interaction flow, not the build.

A simpler fix would be to keep the old names through aliases or a shim enum. I prefer to follow the library's new names, because the rest of the project is already moving that way. A local alias would hide the mismatch and keep the two spellings side by side.

Tests should pin the behaviour, not the names. Selecting a line in the delete flow still reaches the cast of `GIC.SelectedObject` to `CommonDataNamedLine`. Picking a point in the station routine still builds a `GeoPoint` from `SelectedCoordX` and `SelectedCoordY` and asks `baseModuleLineTool` for the station. Clicking a direction in the parallel loop still builds the parallels list. Cancelling each prompt still skips those branches. The split and merge notices should come up as warnings and keep their text unchanged.